Across the WinUI forms, local variables are declared and created with the bare name `DataSet`. That short name is no longer a reliable reference to the ADO.NET data set. It clashes with another type of the same name that these forms can see, so the forms either stop compiling or risk binding to the wrong type. Every place that builds a data set to fill a combo box or value list should clearly mean the standard `System.Data` data set. The screens must keep loading accounts, customers, users, warehouses and the other lookups exactly as they do now.

In this form, the branch with `SanadType = 12` fills `comboBox_FromSarfasl` from `m_BankAccountsDA.FindAllPosBank` and `comboBox_ToSarfasl` from `m_CustomerDA.FindAllCustomer`. The dialog-return handlers reload the same combos after the account or customer picker closes. Each of these sites declares `DataSet x = new DataSet();` and then replaces it right away with what the data-access call returns. The code depends only on `Tables["BankAccounts"]` or `Tables["Customer"]` and on the display member names. It needs nothing beyond the ADO.NET type.

The trouble is the unqualified name. The forms live in `Telbelor.WinUI.Forms`, and there is probably a type called `DataSet` somewhere in that namespace chain or in an imported one. Because of it, the short name is either ambiguous or resolves to something other than `System.Data.DataSet`. `DataRow` does not seem to clash, since one of the other forms keeps using it unqualified. So I only need to deal with `DataSet`.

I could put a `using DataSet = System.Data.DataSet;` alias at the top of each affected file. I prefer to write `System.Data.DataSet` in full at each declaration and construction. That form is already in use: one form declares `System.Data.DataSet DS` but still calls `new DataSet()`, and I qualify that constructor too. Full names leave nothing that depends on how the usings are arranged, and anyone reading a line sees which type is meant. For `var ds = new DataSet()` I only need to qualify the constructor. The pattern of creating an empty data set and then overwriting it stays as it is. Tidying that is a different change, and it has no effect on behaviour.

The same edit applies to every form that uses the bare name. Besides this one, that includes the warehouse imports, user lists, intermediary and courier lists, kitchens, locations, expense centres, product groups and the Sarfasl lookup. I still need to search the rest of the project for anything left over. Success means the solution builds without ambiguity errors. Opening each of these forms should still fill its combos, because the data-access methods keep returning data sets with the expected table names. A check of the bank-to-customer screen and the reload after the picker closes should confirm that the returned account or customer is still selected.